When a device job covers more devices than there are job workers, the finished job sometimes comes back missing the results of some devices. Status and firmware calls over many devices should reliably return one result per device, every time.

In JobService, a job counts as completed as soon as every entry in jobContainers reports JobProgress.IsFinished, and at that point the result is put in the memory cache. The job's containers can still be sitting in jobContainerQueue, though. When there are more containers than workers, the ones already dequeued can all finish while others wait. The check then passes early, and the cached job lacks the results of the queued containers. So completion also has to require that no container with this jobId is still queued. I am keeping the IsFinished check for the dequeued containers as it is rather than replacing it with a count, because that count would probably need to be tracked somewhere else.

The test should run a job over more devices than the five workers, for example twelve ids, and repeat it many times, since this is a race. It should assert that the sorted result identifiers equal the requested ids exactly.